The reveal scene keeps its own list of pet ids, its own set and accessory counts, and its own rules for naming set and accessory sprites. The decoration scene holds the same facts separately and builds the same sprite names inline. The two happen to agree today, but nothing keeps them in step. If a pet is added, a count changes, or a naming rule shifts, the reveal's shiny sprites can quietly stop matching the decoration sprites. These facts should be defined once, in the decoration pet code, and the reveal should take them from there.

Reveal declares its own Ids array, a SetCount of 3, an AccessoryCount of 4, and the helpers SetSprite and AccessorySprite that build "id_set_i" and "id_accessory_i". Register walks Reveal.Ids to set up each pet's reveal. RegisterPet builds the shiny arrays for ShinyPetTextures by prefixing those names with "shiny_", or "shinny_" for Biscuit's sets. DecorationPet already has its own AccessoryCount of 4 and SetCount of 3, but it concatenates the same name strings by hand when it loads set images and accessory textures. The values match, but each is written in two places, and the reveal's whole premise is that its shiny sprite is "shiny_" plus the decoration sprite name.

The decoration pet owns these sprites, so it should own the counts, the id list and the naming. I will move SetSprite and AccessorySprite into DecorationPet and have its own set-image loop and accessory texture call use them instead of inline concatenation. Then I will drop Reveal's copies and point Register and RegisterPet at DecorationPet.Ids, SetCount, AccessoryCount and the two helpers. I am not moving it the other way, because the reveal only decorates what the decoration pet defines. DecorationPet probably already has an Ids list with the same eight entries, but I need to confirm it matches Reveal's before I delete Reveal's copy. Any other code that still refers to Reveal.Ids or its constants also needs a look.

The Biscuit "shinny_" special case stays in Reveal, since it is a quirk of the shiny assets, not of the base names. The accessory-button sprite names are a different pattern, so they stay inline. A test should check that every pet id resolves sprite names through both scenes, and that each shiny name is exactly the prefix plus the decoration name.